The NotesPage partial class is inconsistent across its files. The selection handler clears a list named ItemsListView, but the page's list is lvNotes. Adding a note asks a dataStore field for the default user. The page should clear its real list and get the user through its view model, so it builds and behaves consistently.

In this part of NotesPage, OnSelectionChanged opens the detail page for the selected note and then sets ItemsListView.SelectedItem to null. The page's field for the list is lvNotes, which is what the other NotesPage parts clear, so the selection should be reset on that. AddItem_Clicked gets the default user from dataStore. Everywhere else the page now talks to ViewModel: loading, deleting and rating prompts. So I route this call through ViewModel.GetDefaultUser() too. That means NotesViewModel must expose GetDefaultUser; I still need to check it does, or add it. I am also dropping the [DesignTimeVisible(false)] attribute, so this part matches the other NotesPage parts that stop carrying it.

One edge case matters. Selection is cleared only after PushAsync returns, and tapping the same note again should still fire. A test should check two things: after navigation, lvNotes.SelectedItem is null. A new note should get its Access and Type from the view model's default user.